The title overlay code still uses the old colour and font field names and the old font helpers, while the rest of the charting code has moved to a different set of names and shared conversion helpers. It needs to match again so the charting library builds and titles behave as before.

Today the title constructor sets the default colour through `m_colorRD` to `ColorRD.White`. `Dispose` clears `m_fontDIP`. `CreateFont` disposes any existing `m_fontRef`, builds `m_fontDIP` with `DIPRD.CreateFontFromDefaultsF(ResourcesRD.OverlayElementTitle)`, and wraps it with `ChartUtils.CreateIndependentInstance`. Other code now reads `m_title.m_color`, for example the XY series in `GetMainColor`, `AssignColor` and its deserialization hook. Annotations have moved from `Funcs.*` to `ChartExtensions.ToFont`, `ToFontInfo`, `ToColor` and `ColorToRD`. So this file has to follow, or it stops matching the rest of the code.

I'll rename the fields to `m_color` and `m_font` rather than add aliases, so there is a single source for the colour. In `CreateFont` I'll keep the same order: dispose the old reference, build the font, then wrap it, now with `ChartExtensions.ToFont`. The factory call has an unclear name and I'll need to confirm it still yields the title's default font. `Dispose` must still null both font fields. A test should check that a new title is white, that `CreateFont` gives a non-null `m_fontRef` and disposes the old one, and that a series' main colour equals its title colour after deserialization.